The fuel consumption chart and the per-billing-period cost chart in the vehicles control have no title object. Any code that sets or reads their titles has nothing to work with. Both charts need a title available from the start so their headings can be shown and updated.

In the designer initialization, `chartControlSpalanie` and `chartControlKosztyNaOkresRozliczeniowy` are set up among the other controls. Neither chart gets an entry in its `Titles` collection. Any code that later reaches for the first title by index, or expects a caption on these charts, finds an empty collection. That either fails or shows nothing. I have not checked every place that touches these titles, so I still need to look at which code sets the title text, and how it gets at the title.

The simplest fix is to register one empty `DevExpress.XtraCharts.ChartTitle` per chart right in the initialization sequence. I put it next to the surrounding BeginInit calls, so the title exists before any runtime code runs. The text itself can stay empty here. Runtime code probably fills it with period- or vehicle-specific wording, which a designer string could not express.

Creating a title lazily at each call site would spread the null handling around, so I prefer doing it once here. The designer might regenerate this section later and drop a hand edit, so that is worth keeping in mind.

A test should check that after construction each chart has exactly one title. It should also check that setting that title's text shows up on the rendered chart.